Tests for generated daily puzzles currently skip the game's own flow. They seed and build the puzzle by hand and force the daily variables. As a result, bugs in how the game opens a generated daily go unnoticed: wrong category or theme, no start, lost progress, or nothing drawn on the select screen. Tests should reach today's daily the way a player does, by tapping through from the front page.

Right now the test helper SetupGeneratedDaily takes a category, theme and daily number. It picks the theme's first seed from QuizScript.PuzzleSeeds and resets the editor's generate variables. It then calls GeneratePuzzleFromRandomSeed once per searchArray step, sets doingDailyPuzzles and activeDailyPuzzle itself, and calls SetupPuzzle. None of that is what the game does when a player opens a daily, so the real path is untested. That path includes choosing category and theme from the daily's name, overriding seeds, setting difficulty, starting after generation, keeping found words, and drawing the generate state. I'm fixing that path in QuizScript alongside this.

I'm replacing the helper with OpenTodaysDaily. It sets todaysDailyPuzzle to 346, then taps "NO", then "Daily Puzzle", then the daily's localised name from GetDailyTextId(346). After each tap it asserts that the tap hit something drawn and then waits 30 frames. Callers that passed their own category and theme now get whatever the game derives for day 346. So the PuzzleDataTests and SlipTests callers need adjusting, and any difficulty they set by hand goes away. Tests should check that the state is PLAY_DOPUZZLE with the expected category and theme, that a found word survives leaving and reopening, and that the same seed rebuilds the same fragments.